Quaffing a potion of confusion (the "murky" potion) leaves the player confused for far too long, which makes it needlessly punishing. The effect should be brief, a few turns, and then wear off with the player told they have recovered.

The confusion potion is defined in the item data as an AddIntrinsicTime effect whose confusion duration is "20+2d10", which is 22 to 40 turns. That cost is way out of proportion for a cheap, common potion. I am keeping the effect type and the cleared sickness field. The only thing changing is the duration expression, to "4+1d2", so 5 or 6 turns. Nothing else in the potion's definition needs touching.

A regression test should cover the whole cycle. A wizard-mode knight wishes for "murky", quaffs it, and presses Escape. "You feel strange." should then appear in the output and the player's confusion should be on. Replaying the same input plus a 40-step walk should leave confusion off and show "You feel better." in the output. The 40-step margin is far beyond 6 turns, so random movement while confused shouldn't make the test flaky. It probably also can't tell the old and new durations apart, since the old maximum was 40, so the test mainly pins down that confusion is applied and then expires.